When the scene gets its instance of each script class, a component sitting inside another scripted object, such as one of a robot's parts, can be picked instead of the real standalone instance. Wiring then points at the wrong object. Objects nested under scripted parents should never stand as the scene's instance of their class.

Right now the first loop over scripts fills sceneInstances with the first MonoBehaviour of each type whose root is not in prefabs. It considers nothing else about position, so a script on a child of a robot counts as much as a free-standing one. If that child comes first in iteration order, it becomes the type's scene instance, and Value then probably hands it to other owners. The fix is to skip any candidate that has a game script on its parent or on any ancestor above it. I walk up from m.transform.parent, not from m.transform, because the object itself always carries a game script. At each level I check every MonoBehaviour's type with IsGame.

I keep the prefab check and the ContainsKey guard as they are. One consequence is that a type that only ever appears nested gets no scene instance at all. The second loop's handling of missing entries still needs a look. A test should place the same class both under a scripted parent and at top level, put the nested one earlier in order, and confirm that the top-level one is chosen.